An audiometer-type device with no transducer outputs, such as the AWRC (a REM/HIT box whose driver still lists AUD among its products), gets picked for the AUD module today. AUD should only get a device that can actually present sound through a transducer. It should ignore the AWRC and take the ONE plugged in next to it.

Today Serves decides that hardware fits AUD purely from its product types: if the driver's product list contains ProductType.AUD, the device qualifies. The AWRC's driver names AUD, so AUD takes it even though none of its outputs is a transducer. The cause is that the product list says what the driver claims to support, not what the plugged-in box can physically do. I could special-case the AWRC by name, but that breaks as soon as another box lists AUD without transducers. So I'm keeping the product check and also requiring that hardware.Device.Outputs has at least one output where IsTransducer() holds. REM and HIT matching stays as it is, and the summary comment needs updating to say an audiometer serves AUD only with a transducer output.

A test should plug in only an AWRC and expect GetHardware(ModuleId.Aud, true) to return null. It should then plug in a ONE, trigger a device error on the AWRC so the manager re-evaluates, and expect that ONE to be returned. I still need to check that every device's Outputs is populated, not null, before Any is called on it.